The Win32 error handling in the folder enumerator and the file-attribute helper carries clutter: a throwaway exception kept in a named local just to read its message, and a stray double semicolon. I want it tidied so the code reads cleanly, with no change in behaviour.

In the enumerator's Open path, when the Win32 error code is non-zero the code builds a Win32Exception into a local named win32exception. It uses that object only for its Message. It then throws a second Win32Exception with the same code and the text plus " on " and _inFolder. The local adds nothing, so I fold the inner construction into the throw expression. I keep a shorter comment explaining why two exceptions appear. The thrown type, error code and message stay the same. The zero-error case still returns false, and _beenOpened stays false so a retry can happen.

In the attributes helper, the line that throws when the result equals (FileAttributes)(-1) ends in ";;". I drop the extra semicolon. The check itself stays the same, so a 0 result is still returned as valid attributes. Other files get the same kind of cleanup. Any test only needs to confirm the message text and NativeErrorCode are unchanged.